When an item is previewed, only its pictures fill the pane. The item's comments never appear below them, so the pane shows half of what it should. Previewing should load the item's comments into the pane beneath the pictures, as it already does for the pictures.

Right now, at the end of this preview method, a single async job runs preview(). It is wrapped with catchAsyncExcAndShowCrashExceptCanceled and started fire-and-forget. That job covers only the picture step of PreviewFileAsync, and nothing fills the comments area for ct/fp, so the pane stays empty under the pictures. I will start a second, independent job for the comments. It first binds on Tabbles_decl.disp(), which probably moves onto the dispatcher, and then runs a CommentsContentSetter on a fresh ucComments for the same ct and fp.

I am keeping the comments as a separate job rather than chaining them after preview(). That way a slow or failing picture load does not hold back or cancel the comments, and the reverse holds too. Like the picture job, it is passed through catchAsyncExcAndShowCrashExceptCanceled, and unlike it, it is also wrapped in a TryWithComputation, so cancellation stays quiet and any other exception shows the crash dialog instead of being lost. A test should check that comments for the previewed item appear even when the picture step fails. It should also check that a cancelled preview raises no crash report.